The demand charge calculation class still imports the old THEMEPROCBS and THEMEPROCBSFRW namespaces and creates the general helper as clsTHEMEPROCBSGEN. The rest of the solution is moving to the WELNONO names. This class needs to follow so it builds against the renamed libraries.

Today clsDmdChrgCalc imports THEMEPROCBSFRW.FRW.TTXMLMessage, THEMEPROCBSFRW.FRW.TTDeveloper and THEMEPROCBS.THEMEPROCBSGEN. It declares objBSyGen as a new clsTHEMEPROCBSGEN. The framework and general-purpose assemblies are being renamed to WELNONOFRW and WELNONO.WELNONOGEN, and the class becomes clsWELNONOGEN. The old names will probably stop resolving once the references move. The fix is to point the three imports at the new namespaces and change the objBSyGen type. I'm keeping the short, import-based form the file already uses instead of switching to fully qualified names like some sibling files do. That keeps the change small. The field names stay as they are. I still need to check that the member signatures on clsWELNONOGEN, clsXMLMessage and StrManip match what this class calls.

Sibling classes such as DmdChrgCalc, IRC_IntRoutine, DAL_TransactionEnquiry and ClsDAL_QryVw need the same treatment. Some of them keep variable names like ObjTHEMEPROCBS, which is harmless. Any remaining THEMEPROCBS references elsewhere in the project still need a look. The real check is that the solution compiles and that the demand charge calculation produces the same results as before.